The parameter of MF1_RGLT, which converts fixed-flow airways into a fan or resistance, has the meaningless name A_0. It only decides whether messages are suppressed. That is hard to see at a glance, so the name should say what it does.

MF1_RGLT takes an int named A_0 and reads it in two places. In the branch that sets Airways[IND].Type to 1, and in the else branch that sets Type to 0, the method checks whether A_0 is greater than 0. If it is, it skips to the next airway before the message-building code. The doc comment already says "A_0 > 0 suppresses the messages", so the meaning is known. The name just does not carry it. Calling it quiet makes both checks self-explanatory and lets the comment state the rule in the same words.

This is a rename only. It changes no behaviour, because the comparison stays "> 0" in both branches. Changing the type to bool would be tidier, but callers may pass other positive values, and I would have to check every call site first. Keeping the int leaves callers untouched, since C# positional calls do not depend on the parameter name. Named-argument calls would break, but I expect there are none for a private method. A test only needs to confirm that messages still appear when the argument is 0 or less and are suppressed when it is positive.